Galdr's version string "1.0.0" is typed out by hand in many places: the config sync handshake, the scan and report output, the settings window, the language-pack warning, the launch statistics and the per-player version check. Every release means hunting down each copy, and one missed copy makes every join log a false version mismatch or shows users the wrong version. There should be one source of the version that all of these follow.

In this file, RequestFromServer sends a hard-coded "1.0.0" to the host through Galdr_CfgReq. The host handler reads the client's version, compares it with its own literal and warns on a mismatch. OnConfig does the same comparison with a third literal. A comment already says these copies must be kept equal by hand, or every join logs a mismatch. That is the bug waiting to happen. Other files repeat the same literal in the scan, the report, the settings header, the language-pack warning, the stats JSON and the ZDO version key that players compare.

I'll point every copy at Plugin.Version. Because each local is declared `const string mine`, Plugin.Version has to be a compile-time const for this to build. A static readonly would not do, and neither would reading the version from the assembly at runtime. I'll check how it is declared and keep it tied to whatever the plugin registers. The warning comment becomes pointless, so it goes. The wire format does not change: the version is still written last, and old clients or hosts still land on the "?" fallback. A test should check that a client and host built from the same code exchange equal strings and log no mismatch.